The picture box control leaves things behind when its image is cleared: the scroll corner box stays visible, a pan in progress stays active with the hand cursor still shown. Also, each time pan mode starts, a fresh hand cursor is created. Finally, disposing the control does not release the loaded image. Clearing should leave a clean state, and resources should not pile up.

Right now the clear method disposes m_Image, sets it to null, hides hScrBar and vScrBar, and refreshes. It has to reset those by hand because UpdateScrollBarsSize returns at once when there is no image. It does not reset ScrollCorner, m_bPan or the cursor, so after clearing mid-pan the hand cursor and the corner box linger. I'll hide ScrollCorner, set m_bPan to false, and call ShowPanCursor(false) there too. Routing the cursor through ShowPanCursor is better than setting Cursor directly because it keeps the restore logic in one spot. I'll also update the comment so it lists what gets reset.

ShowPanCursor(true) builds a new Cursor from the embedded Hand.cur on every call. I'll cache it in a new field, m_PanCursor, create it lazily on first use, and reuse it after that. Dispose releases components but never m_Image, so I'll dispose the image there as well under the disposing branch. Whether the cached cursor should also be disposed there still needs a look. A test should clear the control during a pan and check three things: the corner box is hidden, pan is off, and the default cursor is back. It should also check that repeated pan starts reuse the same Cursor instance.